Two public fields on the projectile configuration are misspelled: "inhertOwnerVelocity" and "destoryOnTerrainCollide". Every script that builds or tweaks a projectile has to copy these typos, and they make searching and reading harder. Please give them their correct spellings everywhere they are used. This is a rename only. The data keys that are read from projectile definitions, and the behaviour of projectiles, must stay the same.

The nProjectileConfiguration class has two misspelled bool fields, inhertOwnerVelocity and destoryOnTerrainCollide. Both default to true in the constructor, and both are copied across in the copy routine. nProjectile reads them at two points. It checks inhertOwnerVelocity to move the projectile by the owner's step, and it clears the field once the squared distance from the owner goes above 30 times 30. It checks destoryOnTerrainCollide to decide whether to destroy the projectile after a terrain hit. In ProjectileData, the configuration builder maps the correctly spelled source names, inheritOwnerVelocity and the "destroyOnTerrainCollide" key, onto the misspelled fields. HolopetLightSource and DefenceMech set them directly, and a doc comment in nProjectile names one of them. So the typo exists only in the field names.

I'm doing a plain rename of the fields and every reference to them. I'm not adding compatibility aliases, because these are in-project C# fields and the compiler will flag any reference I miss. The JSON keys are already spelled correctly, so data files need no changes. While I'm in the builder I'll also rename its temporary local from flag to value, which is purely cosmetic. Any other scripts that touch these fields probably need a search too. A test should confirm that "destroyOnTerrainCollide": false still keeps a projectile alive after hitting terrain, and that owner-velocity inheritance still stops beyond 30 units.